The personal day work summary dashboard returns today's start and end times as "HH:mm:ss" strings. Newer reports give start and end times as seconds since midnight. The dashboard should do the same so clients can handle both the same way.

Today the GetPersonalDayWorkSummaryDashboard response puts startTime and endTime in todayData as text, "09:00:00" and "11:00:00" for the test day. The reports that probably ship alongside it, such as GetOverviewReport, return startTime and endTime as integers: 28800 and 43200 for an 08:00–12:00 span. That makes them seconds from midnight. A client showing both would need two parsers. I would rather move the dashboard to integer seconds than keep strings. activeSeconds and expectedSeconds are already plain second counts, so this fits the rest of the object.

The serialized shape of todayData changes, so whatever type backs it probably needs its start and end fields changed from a time-of-day value to an int. Any front-end code that reads these fields needs a look. The test should pin the exact JSON: startTime 32400 and endTime 39600 for the 09:00–11:00 day. activeSeconds stays 5400 and expectedSeconds stays 27000, and the monthly, untagged and history figures should stay as they are.